In the path-joining code that resolves relative paths with ".." against a root, two comments still say "backslash" even though the code works with a separator variable. Reword them to say "separator" so the comments match how the code behaves and don't mislead readers on non-Windows paths.

The routine strips single dots from rel, then uses root.LastIndexOf(sep) to walk up one segment for each parent reference. When root ends in sep, the first Remove only takes off that trailing character, so the count goes up by one. The join then rebuilds the path as root + sep + rel. The code is written against sep throughout, but two comments describe the trailing character and the join as a "backslash". That wording suggests Windows-only behaviour the logic doesn't have. The example C:\a\b\ is still a fair illustration, so I'm keeping it.

This is a comment-only edit. Nothing about control flow, the slash < 0 || cnt <= 0 exit, or the join changes, so no new test is needed. Existing tests for trailing-separator roots should pass as they do now. Other files aren't changing alongside, though they probably have similar wording that still needs a look.